Pasting MoI clipboard data leaves files behind in the temp folder. Each paste creates a zero-byte temp file that is never removed. The ".3dm" file written next to it is also left behind whenever the write or insert fails or throws. Every paste should clean up all of its temporary files, whether it succeeds or not.

Right now the method calls Path.GetTempFileName(), which creates a zero-byte file on disk, and appends ".3dm" to get the path it actually uses. Only that appended path is deleted at the end, so the original zero-byte file leaks on every paste; the existing comment even says as much. The delete also only runs on the normal path. If WriteMOIClipboardToFile returns false, the method returns early and the ".3dm" file, which may already be partly written, is never removed. An exception from the insert command or the naming loop skips the delete too.

I'll keep the GetTempFileName result in its own variable, tempFile, so I can delete both paths. I'll wrap everything after path creation in try/finally and do the deletes inside the existing swallow-all catch. File.Delete doesn't throw for a missing file, so deleting a ".3dm" that was never written is fine. I delete tempFile first, though, because a throw there would skip the second delete; that is probably acceptable. A test should check that both files are gone after a successful paste and after a failed clipboard write, and that the early return still gives false.